The constant SurgeTarget is reused for unrelated things: refilling hero resource in scripted runs, arena starts and haven heals, hazard zone radii and offsets, and the minimum hp of simulation targets. Its name fits none of these uses. Retuning it would quietly change all of them. Each place should state its own value of 100, so current behaviour stays exactly the same.

In this file, three scripted loops drive the hero each tick. Each one aims at the first enemy if there is one and otherwise faces right. It forces hero.resource to SurgeTarget and then casts abilities or basic attacks on a fixed tick schedule: t % 6 in one loop, t == 4/10 or t == 6/14 in the others. Forcing the resource every tick keeps casts from failing for lack of resource. The value only means "full" here, yet it is borrowed from a constant whose name points at something else. Other files use the same constant as a zone radius and as an hp floor. So the name is misleading, and changing it for one purpose would break the rest.

I could add a named "full resource" constant instead. But across the call sites the 100 stands for different quantities, so one shared name would repeat the same problem. I am writing the plain value 100f at each site. First I need to confirm that SurgeTarget really equals 100, so nothing changes. The comments in the haven and lookout code name SurgeTarget rather than 100, so they do not show that it does. The other uses need the same treatment: arena and deadnet starts, haven heal, hazard zones and simulation target hp. After that I should check for any remaining references to SurgeTarget. A test should show that each scripted sequence gives the same casts as before, with resource at 100 before every cast. It should also show that haven heal still leaves codebreakers' resource untouched.